Saved yard inspections cannot be reopened. The yard checklist form always starts a blank inspection. The new Inspections tab needs to reopen a saved inspection by its code and date, the way it does for culverts, so inspectors can review or continue earlier work.

Today fSpecificYard has only the constructor that takes the parent AssetControl. It sets Source and Client, and fSpecificYard_Load always starts fresh with a new YardData, First set to true and Updating set to false. The Inspections control constructs the form with a code and a date so it can reopen a selected saved item. For yard, that means adding a second constructor that chains to the existing one and stores OpenCode and OpenDate. DateTime.MinValue means start a new inspection, which matches what the control passes for the Yard button. This mirrors what fSpecificCulvert gets, so the two forms behave the same.

In Load, after the defaults are reset, I call LoadData(OpenCode, OpenDate) only when the date isn't MinValue. If that returns true, I call PopS to fill the screen. If the load fails, the form stays as a blank new inspection. The check has to run after the reset so the defaults don't wipe the loaded data. A test should cover both cases: a saved inspection comes back populated, and a MinValue date opens an empty form.